The tutorial's dialogs need to steer and read battle units, and today they cannot. A dialog has no way to stop the player's taps and drags from reaching a unit, or to let them through again. It cannot make a unit swell briefly to draw the eye, and that has to keep working while the dialog has stopped game time. It cannot read a unit's current and full health, or treat a monster slot as a monster. Also, when a unit dies, whoever is told about the kill already sees it as dead. The kill should be reported while the unit is still alive, and only then should it die.

BattleSlotBase holds a unit's stats (statsBase, statsRel, statsEffectsRel, and statsActual, their sum after updateStats). It has an AsUnit cast and runs skills through performSkill and applyAction. In applyAction, once HP reaches 0 on a live unit, Alive is set to false straight away, before BattleHandler's callActionPerformed and callUnitKilled are raised. So every kill listener sees a slot that is already dead. The new dialog code probably matches event context against live slots, and would miss the victim. I'll clear Alive only after callUnitKilled, inside the flag check. The Killed flag is still decided while Alive is true, so the kill is still counted once. The comment on applyAction should say that the unit dies once OnUnitKilled has told whom it was.

For input, I'll add a public inputEnabled flag that starts true, and a setInput method that the dialogs can call. I still need to check where taps and drags on slots are handled, and make them honour the flag. Otherwise the method only stores a value.

The ping must run on Time.unscaledDeltaTime, because a dialog may set timeScale to zero. The hints and the speech baloon helper work the same way. I'll store the duration, the magnitude and the time left, and drive the scale in Update as 1 + (magnitude − 1) · sin(π · left / duration). That goes from 1 up to the magnitude and back to 1. Mathf.Max clamps the time left at 0, so the last frame lands exactly on scale one. When the duration is 0, the time left starts at 0 and the branch never runs, so nothing divides by zero. A tween library or a coroutine would also work, but a plain Update check matches how BattlePanel and the helpers already animate. It also means a second ping simply restarts the first. One thing to note is that the ping writes localScale from Vector3.one, so any other scale set on the slot's transform is overwritten while it runs.

I'll also add small accessors: AsMonster, next to AsUnit, for the monster helper; ActiveHealth, from statsActual.HP; and TotalHealth, from statsBase.HP. I'll add an overload of updateStats that takes a SkillStats and just recomputes. The dialog actions probably call it with an argument, and I don't want to change what a recompute means.

The tests should check several things. A kill listener sees the victim with Alive still true, and Alive is false once the call returns. Kills still go up by one. A ping with a zero timeScale still reaches the magnitude at half its duration and ends at a scale of exactly one. A zero-duration ping leaves the scale alone. setInput(false) blocks input, and setInput(true) lets it through again. ActiveHealth and TotalHealth follow damage and the base HP.